Three problems show up around playing and saving noise. A WAV file with no samples in the sounds folder should still be listed as a noise, in name order with the others, and reading from it should return silence for the whole amount asked for, without hanging. During a long save, the user cannot stop the write. Close should be usable while the file is written, stop the write, and leave a shorter file that is still readable. Quitting the program should also stop the reactive noise manager's timer, so nothing keeps muting after exit.

Today the test helper `Shutdown` clicks the tray's Close and then reaches into `ReactiveNoiseManager` by reflection to stop its `Timer`. Its comment says the timer is something the program's exit ends, so the test has to stop it by hand or it keeps muting in the next test. That is a workaround for the product. The manager's own close should release its timer. Once it disposes the timer, and the form's cleanup skips the manager when `MainForm_Load` failed before creating it, the helper can go back to the tray's Close alone. Its comment shrinks to match.

For the sounds list, I want a WAV with zero length beside `Short.WAV` and a `notes.txt` that must be ignored. Rather than checking items by index one at a time, I'll assert the three names after the placeholder in one go: "Short.WAV", "Silent.wav", "Air". That pins both that the empty file is listed and that file noises sort before the dynamic ones. The count of 33 dynamic generators stays as it is.

The empty file's read is the risky part. A reader that loops until the buffer is full could spin forever on a source with no data, and one that returns 0 would end playback. I'll fill an 800-byte buffer with ones and run `Read` on a task. Waiting at most 2000 ms turns a hang into a failure instead of a stuck test run. The test then requires 800 back and every byte zero. The generator still needs a look, so that it yields silence for an empty source rather than looping or stopping.

For the save dialog, the other side has to change too. `SaveNoiseForm` now disables both `CloseButton` and `DurationComboBox` during the write, which pumps DoEvents. The duration list must stay disabled so another choice cannot start a nested save. Close, though, should stay enabled so it can end the write. I'll keep the first part of the test, which checks a three-second write, and add a user-driven one after it.

Driving the modal windows takes WinForms timers, since `ShowDialog` blocks. One timer picks "500" in `DurationComboBox` and then closes the save form. Before that, it starts a second timer that waits for the dialog asking for a file name. That dialog is the open form that is neither the main form nor the save form. The second timer puts a path into the combo box showing the noise's name and clicks the "Save" button. Before that, it starts a third timer, which clicks `CloseButton` 300 ms later, during the write. Finding those controls needs a recursive walk over nested controls, so I'll add a small helper for it.

The test should then show that Close really cut the write short and left a valid file. The channel read back must be at least 44100 samples and at most 499 × 44100, well under the 500 seconds picked. The existing bound for the short case uses the same range.